In the method that records a card change during an undoable step, the local holding the card's later state is named `a`, which reads poorly next to `from`. Give it a name that says what it holds, so the before/after folding logic reads plainly. Behaviour must stay exactly the same.

This method takes a book, an optional `before` card and an optional `after` card. It turns each into a `CardState`. If there is an earlier state, it looks in `_recording` for a change in the same book whose After Href matches that earlier state's Href. If it finds one, it overwrites that change's After. If the change then has neither Before nor After, the card was created and deleted in the same step, and the method drops the change. Otherwise it appends a new `CardChange`. The earlier state is called `from`, but the later state is called `a`, which says nothing. Renaming it `to` pairs it with `from` and matches the comments, which talk about a change's Before and After.

This is a pure rename. It touches the declaration, the assignment to `existing.After`, and the `CardChange` constructor call. There is probably no other `to` in scope to clash with, but the compiler will confirm that. Existing undo tests should pass unchanged. They are worth a check that a card written twice in one step still folds into one change, and that a create followed by a delete still leaves nothing recorded.